The launcher's update and prerequisite code reads oddly in a few places. A result flag is named as if it covered only .NET 4.8, a single-use constant adds noise, and some conditions use non-short-circuit operators or an unneeded cast. I want it tidied so intent is clear, with no change in behaviour.

In this file, the result of Prerequisites.Install is stored in netFxOk. Install handles every missing prerequisite, so the name misleads. The branch below it then works out separately whether .NET 4.8 specifically is still missing, via netFxMissing. I'm renaming the flag to prereqsOk so it matches what it holds. The other names and the .NET check stay as they are. In the launcher self-replace step, a local const oldSuffix is used exactly once to build the ".old" backup path, so I'm inlining the literal. The rename-then-copy logic stays the same.

Related files get matching cleanup. In the startup check, updateNow | required | newer becomes ||. In the manual-check message, error == null & manual becomes &&. The operands are plain bools already computed, or a null comparison, so short-circuiting changes nothing, since no operand has side effects. The (Delegate) cast before BeginInvoke should be redundant, but I still need to confirm that the delegate's type resolves to the intended overload without it. No new tests are needed. The existing update and prerequisite paths should behave identically.